Moving a borehole's collar in code means always passing a notification flag and a toast message, even when the caller just wants to move the hole silently. Callers should be able to move a hole with only the new position and get no notification.

Both `updatePosition` and `updatePositionKeepingLength` take `newPosition`, `notification` and `toastNotification`, all required. The first re-derives the toe from the bench bottom and refuses the move if the toe would sit above the collar. The second moves the toe along with the collar. The two notification parameters probably only control whether the user is told about the result. Callers that move holes as part of a larger operation, such as dragging or re-laying a row, probably have no message to show. Today they have to invent `false, ""`, and code that calls with just the position does not compile.

I'll give `notification` a default of false and `toastNotification` a default of an empty string in both methods, rather than adding overloads. That keeps one body per method, and existing three-argument calls compile and behave exactly as before. The defaults have to mean "silent", so a one-argument call must not raise a notification. A test should check two things. First, `updatePosition(p)` moves the collar exactly as `updatePosition(p, false, "")` does, including refusing the move when the toe would end up above the collar. Second, `updatePositionKeepingLength(p)` keeps the hole's length.